Sorting a grid column that mixes numbers and text gives an inconsistent order. Two text cells never compare as equal, and a numeric zero is treated as if it were text. Text cells should compare equal to each other and consistently sort before numeric cells.

In the else branch, the comparer decides the order by checking whether Temp1 is 0. The comment explains that Temp1 holds y's value because a failed TryParse leaves 0. That check cannot tell a non-numeric y from a y that parses to 0. It also returns 1 when both cells are non-numeric, so compare(x, y) and compare(y, x) can disagree, which breaks the sort. The fix is to parse both values again in this branch and keep the two TryParse results as booleans, instead of reading meaning into the parsed number. If both flags match, I return 0. If only y is non-numeric, I return 1. Otherwise the existing -1 path still applies.

This branch is probably reached only when at least one value fails to parse, so matching flags should mean both are text. I still need to check the earlier condition to confirm that two numeric values never land here and get reported as equal. Tests should cover text against text giving 0, "0" against text ordered the same way as any other number against text, and symmetry for mixed pairs.